The AGDA payroll service control looks up its own service, the resource membership service, the account group service and the payroll transaction service under a generic placeholder prefix. The other components are probably registered under the product's real prefix, so these lookups may not resolve. All four identifiers should use the product prefix so AGDA payroll wires up correctly.

AGDAPayrollServiceControl has three constants, serviceUri, resourceUri and accountGroupUri. The first goes to the base constructor, and the other two feed getLocalComponent for IResourceMembershipService and IAccountGroupService. The payroll transaction service is looked up with a fourth identifier written inline in the factory method. All four use the same placeholder prefix, not the product's own. That does not match the LanvoTo naming, and the registry probably keys components by the full identifier, so a lookup would likely miss.

I will swap the prefix on all four strings and keep each path suffix (Payroll/AGDA, Bocif/IResourceMembershipService and so on) as it is. The inline payroll transaction identifier is easy to miss because it is not a constant. I could move it into a constant, but I am keeping this to a string fix. I still need to check that the registration side and any configuration files use the same prefix, and that other payroll controls do not carry the same placeholder. A test should build the service through the control and assert that all three injected dependencies, including PayrollTransactionService, are non-null.